The code that builds, for each kind of item, the pair of average estimated price and highest estimated price is hard to read and review. It is full of meaningless names like num, num2, source2 and val5, chains of needless aliases, a pricing lambda written twice, and open-ended loops with manual breaks. I want it rewritten so that a reader can see at a glance what is summed, counted and compared. The results must stay exactly the same: same pairs, same empty-input exceptions and messages. That way, later changes to the pricing logic can be made with confidence.

The lambda takes a tuple of a kind name and an FSharpList of Inven. It returns that name with a tuple of two doubles: the average of Infoscreen.estimateItemPrice over the items, and the highest such price. Today it gets there through layers of copying. gray is copied into key, invens into source and then source2, and the sums live in num, num2, num3 and num4 before becoming item. The maximum goes through source1, source3, fSharpList2, fSharpList3, val2, val5, num5 and finally item2. The logic is simple, but the names hide it.

Both loops use the for (;;) shape. Each one reads TailOrNull into a local, breaks when it is null, and otherwise uses HeadOrDefault and steps forward. The comments already say why this works: in an F# list only the empty terminal node has a null tail. So "tail is not null" is the same as "this node holds an item". Written as a loop condition, that becomes while (rest.TailOrNull != null) for the average, and a for loop that starts at prices.TailOrNull for the maximum. Each keeps the same stopping point as the break did. The maximum still starts from the head of the price list, so the existing comment about all-negative lists stays true.

The pricing lambda is built twice, once as projection and once as projection2, with identical bodies. I will build it once and pass projection to ListModule.Map when making the price list. The other choice would be to call ListModule.Average and ListModule.Max directly, since the code nearly spells those out. I am keeping the hand-written loops instead. They make the current behaviour plain: which exception is thrown, with ErrorStrings.InputSequenceEmptyString and the parameter names "source" and "list", and how the maximum is seeded. Swapping in library calls is a separate decision I don't want mixed into a naming cleanup.

For edge cases, an empty invens still throws ArgumentException naming "source" before any work is done. The second emptiness check on prices can only fail if the first one passed on an empty list, which can't happen, because Map keeps the list length. I will keep it anyway, with its "list" parameter name, so nothing observable changes. I will also write it as a plain prices.TailOrNull == null test rather than the current double negation. A single-item list gives that price as both average and highest, because the maximum loop starts at the empty tail and never runs. Division by count is never by zero, since the empty case has already thrown. The returned tuple uses gray directly instead of the key copy.

A related cleanup probably belongs alongside this one: the type1 alias for the haggle-history tuple of int and HaggleAction becomes HistoryEntry. It is the same kind of fix, a rename that leaves behaviour alone. I will check that nothing else in this namespace relies on the old local names. They are all locals inside the lambda, so that should be true.

Tests should fix the existing behaviour before and after the rewrite. Prices 10, 20 and 30 should give (20, 30), matching the comments. A single item should give equal average and highest. All-negative prices should give the true maximum, not zero. An empty group should raise ArgumentException with parameter name "source". Together these make sure the simpler loops stop at the right node and that nothing was dropped.